The chaser script has local names that misread what they hold. There are misspellings like `SpwanPlayer` and `Rall`, and throwaway names like `get`, `rotateaim` and `postonspot`. A local `isground` also differs from the `IsGround` field only by case. Reading the spawn loop, the ground check, the roll input, the antigravity timer and the attract and destroy sweeps means decoding these names first. I want each name to say what it holds or does, so the code reads plainly. Gameplay must not change in any way: spawning, grounding, rolling, lifting, attracting and breaking all behave exactly as they do now.

The runner spawner builds a candidate position, stores it in `SpwanPlayer`, and sphere-tests it for layer-3 blockers into `get`. If that array is empty, it creates the runner into `rotateaim`. The ground probe writes its result to a local `isground` and then copies it into the field `IsGround`. The swipe-down branch, taken when the drag's y is below -60, calls a private method named `Rall`. The antigravity per-frame callback and its end callback each fill a local `get` from a 3-unit sphere. `AttractThing` and `DestroyAroundTrain` both loop with `postonspot`. None of these names describes its value. "Spwan" and "Rall" are misspellings. `isground` beside `IsGround` makes it easy to write the wrong one.

The cause is only naming, so the fix is a rename with no logic touched. I pick names from what each value means at its use site: `SpawnPos` for the candidate point, `blockers` for the obstacle overlap, `runner` for the spawned object, `grounded` for the raycast result, `Roll` for the method, and `nearby` for the antigravity sweeps. `postonspot` gets a different name in each place because the two loops do different things. In `AttractThing` it becomes `target`, since the item is being pulled in. In `DestroyAroundTrain` it becomes `obstacle`, since it is being broken apart. I also drop the redundant parentheses around `1 << 3` in the spawn overlap. That is only cosmetic and leaves the mask the same.

I am deliberately not renaming everything odd in this area. `judge`, `Moving` and the field names stay as they are. `IsGround` and `GroundLine` are probably used elsewhere or serialized, so renaming them would widen the change and risk Inspector data. Keeping the scope to locals and one private method means every reference sits inside this class, and the compiler catches any I miss.

The main risk is `Rall` becoming `Roll`. It is private, so no other C# code can call it. But Unity can reach methods by string, through animation events, `SendMessage` or `Invoke`, and no compiler checks those. I still need to search the animator clips and the project for the string "Rall" before I trust the rename. The comment inside the method mentions an animation end callback, and that callback is probably a separate method, but I should confirm it. The two antigravity closures each declare their own local in a separate lambda scope, so naming both `nearby` does not clash. `grounded` does not shadow anything, and it no longer looks like the field.

Nothing outside this class should need to change, assuming the string search comes back clean. All the comments I rely on stay accurate, because they describe behavior and not variable names.

Testing should show that behavior is exactly the same. The project should compile. A swipe with drag y below -60 should still start the roll and lower the forward probe. A runner should still spawn only when no layer-3 collider lies within 0.5 of the picked point, and skip that tick otherwise. The ground probe should still set `IsGround`. Antigravity should still lift and then lower nearby non-"None" objects. Attracting layer 9 should still stop and catch runners. The train-destroy sweep should still skip "Road" objects and swap in the matching prebroken prefab.